The multiview settings model is only partly built. Its EDA RTIA auto-scaling and sync-timer part, which the settings windows rely on, is left out. I want the whole model in the build, with the Gen2 UDP controller and the settings windows sharing one settings instance so they see the same state.

Today this partial `SettingModel` owns its singleton: `Instance` is an auto-property that creates its own `new SettingModel()`. That was acceptable while Model/SettingModel.cs stayed out of the build. Once that file joins, it brings its own `m_instance`, so keeping both would give two live objects. The Gen2 controller would read the filter list from one, while the RTIA and sync-timer code and the windows work on the other. I make `Instance` return `m_instance` so there is a single source. I still need to confirm that `m_instance` is a static field created eagerly. Otherwise `Instance` could return null, especially if a static initializer in this part reaches `Instance` before the other part's field is set.

The windows, the SwO2 model and SettingModel.cs also use members that no existing part declares. These include `PropertyChanged`, `CloseConfig`, the SwO2 axis properties and `e_viewState`, so they go into a new partial. The transport gains the EDA RTIA request, the dynamic-scale write and the sync-timer sends. A test should pin down three things:
- An auto-scale choice the board accepts is kept.
- A choice refused by a non-responding board is not kept.
- Cancel restores the last accepted min scale, max scale and low-power RTIA.